Two problems show up after routine competition edits. Once glider names have been consolidated, changes made on the Competition tab (for example the location) are not written by File > Save: reopening the file shows the old value. And pilots that arrive with tasks imported from another competition file do not appear on the Tasks tab, so they cannot be given flight data there. Both should just work. Competition edits should survive a save, and every participant should be listed for the task.

In ctr_consolidate_gliders_Click, a successful dialog replaces _fsdb with fsdbCopy. ctr_UcCompetition and ctr_UcTasks are not re-initialised, though, and _fsdb_Fsdb_changed is not hooked to the new object. The Competition tab therefore keeps editing the discarded instance while File > Save writes the consolidated one. My fix is to subscribe Fsdb_changed on the copy and call ctr_UcCompetition.Init(_fsdb) and ctr_UcTasks.Init(_fsdb, 0) right after the swap. Whether the old instance's handler should also be detached still needs a look.

For the Tasks tab, the rebuild on tab change currently fires only on NotInit or the two TaskStateChanged flags. A participant change, including one brought in by a task import, leaves the pilots grid stale. I could raise TaskStateChanged from the participant code paths, but that flag means something else. Instead I add !ctr_UcTasks.Participants_uptodate to the rebuild condition and reset that property to false when a competition loads. Where exactly it gets cleared after participant edits and imports probably needs checking against UcTasks.

The tests should pin down both outcomes end to end. After consolidation, set ctr_location to "Dolomites", save on the Competition control, save the competition, then reopen the file at path and assert the location attribute. For the import, give the other fsdb an extra participant with id 9, import its tasks, initialise the tasks control on the last task id, and assert that a pilots row's TaskParticipant has ParticipantId 9. Message boxes are answered throughout, so the tests don't block.